The chapter 1 second game, a treasure finder, cannot be opened from the scene harness today. Only the first game has a scene, so the treasure finder cannot be loaded or tested. It needs a playable scene under the name "cap1game2" so its rules can be checked.

At present the registration table maps "cap1game1" to FindRooms and lists other scenes, but nothing builds the treasure finder. I am writing its scene builder in its own partial file. Here I only register it as "cap1game2" and add two small helpers it needs. The instruction shows a count as a tens digit and a ones digit, plus a direction text, and each of these is an ObjectSequence whose children are named states. Building those by hand each time would be repetitive. So I add a Sequence helper that creates a named object under a parent at a position, adds one child per given name, and returns the ObjectSequence. I also add a shared Digits array holding "0" through "9". Putting these in the shared partial class, instead of the treasure finder file, lets later games reuse them.

Beyond this, the grid must be big enough for the longest path legs the game draws. The tests should cover several things. Following every instruction should find all five chests and win. Wrong keys should cost lives until the game ends badly. A wrong step should send the spot back to the start and bring back the first instruction. Counts of 10 or more should show the tens digit, and walking the full count should move on to a new direction.